The code that clears data cells by the selected dictionary filters no longer builds against the rest of the project. The constants alias points at a bare `MShConstants` name rather than the one inside `ElveBex.DraroTro`. `GetDicId12` is called with one argument. Selection status entries are read through a `.Status` member name. None of these match the current definitions.

I need this code to compile again with exactly the same filtering behaviour. The same cells must be blanked as before. Until then the add-in cannot be built, and any workflow that depends on this filtering is blocked.

This block builds up to ten per-dictionary filters in `DicFilters`. It starts from `DSelList`: for each selection it asks `GetDicId12` for a slot and skips the selection if the slot is negative. It then fills a dictionary keyed by the status strings in `sel.Status`. After that it walks every `ii`/`jj` cell of `DTable`. Slots 0–4 are resolved through `AxisX.Dics` using the items of `Data_XHead[ii]`. Slots 5–9 are resolved through `AxisY.Dics` using `Data_YHead[jj]`. When every non-null filter contains the header's status string, it sets `Data[ii + 1, jj + 1]` to null. `Data` is 1-based, so the first cell maps to `Data[1, 1]`. That logic is correct, and I want to leave it alone.

The breakage comes from shapes elsewhere in the project that this file has not caught up with. A status entry in a selection is now probably a plain tuple, and the string I filter on sits in its second position, not behind a member called `Status`. `MShConstants` is probably declared inside `ElveBex.DraroTro`, so the alias has to name it fully. `GetDicId12` now takes two more parameters.

The same move to positional tuple access shows up in neighbouring code:
- `Data_XHead` entries are read as `Item1`…`Item5` instead of `ind1`…`ind5`.
- `HierLinks[0]` is read through `Item2` instead of `Code`.

I could restore element names on those tuple types instead. That would ripple through every file that has already switched to `ItemN`. Following the positional form keeps the codebase consistent, so I read the status string as `Item2` both where the filters are filled and in all ten lookups.

For `GetDicId12` I pass null for both new arguments. Before settling on that I still need to look at what those parameters mean. I must confirm that null gives the old behaviour: the plain mapping from a dictionary code to a 0–9 slot, with a negative result when there is no slot. If null triggered some other lookup path, selections could land in different slots, and the wrong cells would be blanked. Unclassified selections must still come back negative so the `continue` keeps skipping them.

I also have to be sure that position 2 of a status entry really is the same string the old `.Status` member held. Position 1 may be a flag or an index. If I picked the wrong item, the code would still compile, but every `TryGetValue` would miss and nothing would be cleared. The same `Item2` must be used on both sides, filling and lookup, or the keys will never match. The other edge cases do not change:
- A null slot in `DicFilters` still means "no restriction".
- The header tuple positions `Item1`…`Item5` still map to dictionary indices 0–4 on each axis.
- The `ii + 1`, `jj + 1` offset stays.

Beyond this file, the other places that still read `.Status`, `ind1`…`ind5` or `HierLinks[...].Code` need the same treatment. Any other caller of `GetDicId12` with the old arity needs it too. I'll search the project for those rather than assume the set is complete.

A test should set up a small table with two X and two Y headers and one selection on an X dictionary that lists one status. It should then check two things: only the cells whose X header carries that status become null, and the first matching cell is cleared at `Data[1, 1]`, not `Data[0, 0]`. A second case should give a selection whose dictionary code maps to no slot and confirm that every cell is cleared, since that selection leaves every filter null. A third should use no selections at all, where every filter is null, and confirm every cell is cleared, exactly as the unchanged condition implies.